If the app is told to exit while a remote-control command is partway through sending (e.g. a channel command from a newly seen recording file), it should not leave the tuner half-switched. The command already under way should finish; after that, watching and the send queue stop, and nothing enqueued later goes out.

On exit, the app already disposes the window. It turns off FileWatcher.FWatcher1.EnableRaisingEvents, hides notifyIconMainWindow, logs "アプリケーションを終了します", and stops the send queue. The existing exit test only covers an idle app. It checks that nothing is sent and that a later enqueue onto RCSendQueueing.SendCommandQueue goes nowhere. Nothing pins down what happens to a multi-signal command that is mid-send when exit arrives. Probably the remaining signals are dropped or cut off, which leaves the tuner on a partial channel. The exit path needs to let the current command finish before it shuts down. I don't want to drain the whole queue, because that could hold up exit for a long time. Nor do I want to abort immediately.

For the test, I set ProgramSettings.RC_Send_Interval to 300 so a command takes long enough to interrupt. I drop "RC1[BS_101].ts" into the folder and wait until the first signal has gone out with WaitSent(1), then exit. Afterwards, exactly five signals must have been sent, the watcher must be off and the icon hidden. A command enqueued after exit must still leave the count at five.